The custom event accessors for XmlProgressEvent and CalcProgressEvent in the RoadGm Schemer converter are hard to read. Their lock-free add/remove loops use local names like dlgProgress, dlgProgress2 and dlgProgress3, which say nothing about the role each value plays in the compare-and-swap retry. Anyone reviewing or debugging subscription behaviour has to trace the loop by hand to tell which value is the snapshot, which is the newly combined delegate and which is the result. Rename these locals so each one states its role. Subscription behaviour must not change. The naming should match the progress-event accessors elsewhere in the converters.

Each of the four accessors, add and remove for xmlProgress and calcProgress, runs the same lock-free loop. It reads the backing field into a local, copies that into a snapshot, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. The loop repeats while the value CompareExchange returns differs from the snapshot. The logic is correct. The trouble is that dlgProgress, dlgProgress2 and dlgProgress3 hide which one is which, and a reader can easily misread the loop condition.

The roles are clear once named. dlgProgress3 is the value we expect to replace, so I'll call it original. dlgProgress2 is the latest observed value of the field, first read directly and then returned by CompareExchange, so it becomes current. dlgProgress is the candidate delegate, so it becomes updated. The loop condition then reads "while (current != original)", which says exactly "retry if someone else changed the field first." The same scheme is going into the progress-event accessors in the BellerioJobFile, Sxf and TrendPoint converters, so using it here gives one vocabulary across the codebase.

The code also suggests two other ways to tidy this. I could replace the explicit accessors with field-like events and let the compiler generate the same pattern. That would remove code, but other members probably read xmlProgress and calcProgress directly. Changing the event declaration also touches the public surface more than a rename does, and I'd need to check every raise site first. I could instead pull the loop into a shared generic helper, but that adds a new member for four small blocks. I'm keeping the change to renaming only: same statements, same order, same types.

The edge cases all stay as they are, and I'll confirm that as I go. updated is still initialised to null before the loop, which is harmless but kept so nothing else shifts. original is still declared without an initialiser and assigned on the first pass of the do-while. A null field still works because Combine and Remove accept null. Removing a handler that was never added still leaves the field as it was. The comparison is still the delegate inequality operator between two values of the delegate type, which compares invocation lists rather than references. None of the new names clash with members or parameters in these accessors. value stays the accessor parameter, and nothing inside the loop declares another local named value.

Nothing outside these accessors has to change, because the locals are private to each block. Callers that subscribe through XmlProgressEvent and CalcProgressEvent see the same behaviour. I'll apply the rename to all four blocks the same way so the add and remove pairs still mirror each other. Diverging names between them would defeat the purpose.

A test should pin down that subscription semantics are unchanged. Adding one handler and raising progress should invoke it once. Adding two distinct handlers should invoke both. Removing one should leave the other. Removing a handler that was never subscribed should have no effect. A concurrency check could subscribe and unsubscribe many handlers from parallel threads and then assert that the final invocation list has the expected count. That would catch any retry-loop mistake, even though a pure rename shouldn't introduce one.